FlatGroupBox leaks a GDI font object every time its font is refreshed while a nonzero StaticFontSize is set. Each refresh builds a new Font and never releases the previous one. Repeated theme or option refreshes accumulate handles, so the control should release fonts it no longer uses.

Today, when StaticFontSize is nonzero, the font-refresh method builds a fresh Font from FlatOptions.Options.LabelFont.FontFamily and assigns it to Font. Nothing keeps a reference to it. On the next refresh, or when switching back to the shared label font through SetLabelFont, the previous Font is simply abandoned. The control owns that font, so I need to track it in a field and dispose the old one once it has been replaced. I should not dispose fonts that come from SetLabelFont, because those are shared and owned by FlatOptions. That is why the field is cleared in that branch instead of pointing at the shared font.

The tricky case is that on .NET Framework, assigning a font equal to the current one leaves the old instance in Font. Disposing it unconditionally would destroy the font the control is still using. So I dispose the old font only when it is no longer the current Font. A test should refresh repeatedly with a static size and confirm that the live font stays usable. It should also switch back to the shared font and confirm that the previous owned font was released. Whether Dispose(bool) also needs to release the tracked font still needs a look.